The chord-diagram drawing code spells "fret" as "fred" in several variable names: the smallest-fret variable in GetBarreNum, the loop counter that draws the fret lines and position dots, and the barre position in the paint routine. Anyone reading or maintaining the guitar logic has to stop and work out what "fred" means. These names should read as plain guitar terms so the code is easy to follow. Nothing the user sees should change: diagrams, dots and barre marks must render exactly as they do now.

GetBarreNum scans the six entries of strings, keeps the smallest value above zero in a variable named minFred, starts that variable at 100, and returns it. The paint routine loops a counter named fred from 0 while it is below 15. For each value it draws a fret line at x0 + GetFretX(fred)*dy, puts a centred silver dot when fred is 3, 5, 7 or 9, and draws the offset dot at 12. Later, barfred stores the GetBarreNum result when IsBarre() is true and sets the x position of the barre. The logic is correct. The only problem is the misspelling, which makes a reader pause at every use.

All three are local variables: one lives inside GetBarreNum and two inside the paint method. That means I can rename them inside the method bodies and no caller will notice. I am using minFret, fret and barreFret. I write barreFret in camelCase with the full word so it matches the IsBarre/GetBarreNum naming. I am not renaming GetBarreNum, strings or GetFretX. Those are fine as they are, and changing them would reach outside this file for no benefit. Every comparison keeps its exact form: the > 0 and < minFret test, the < 15 loop bound, and the checks against 3, 5, 7, 9 and 12. The 100 starting value stays too, and its existing comment about IsBarre still holds. I will leave the unreadable comment above GetBarreNum alone.

Because the variables are locals, nothing else in the project should need to change. I will still search for any leftover "fred" to make sure I did not miss one or accidentally capture the savex logic. To test it, compare behaviour before and after. GetBarreNum should give the same minimum for sample chords, for example a barre at the first fret. A rendered diagram should show the same fret lines, the same dots at 3, 5, 7, 9 and 12, and the barre bar in the same position.